A new member should start out with a vertical orientation, but today it defaults to horizontal. Also, the folder of a saved member file should be found reliably on any platform, including when the code runs under the new automated test host.

The cls_Member initialisation sets its defaults: steel, simply supported, bending about yy, weight taken into account. The orientation default is Enum_Orientation.Horizontal, which is not the default we want for a new member, so I change it to Vertical. Anything that builds a member without setting Orientation picks this up. That probably includes the solver tests that construct a bare cls_Member, so their expected reactions and moments must match the new default. I still need to check which load or weight paths read Orientation.

DirectoryName returns DirectoryMEMBER.Working for a new or unnamed file. Otherwise it calls the project's Repertoire helper. I don't know exactly how Repertoire splits a path. It probably assumes Windows separators, which would break under a test environment that uses XDG_CONFIG_HOME. I don't want to touch a shared helper that other callers may rely on, so here I call System.IO.Path.GetDirectoryName, which uses the platform's own rules. A test should check that a saved member returns its file's folder and that a new member returns the working directory.